The SQL Server watch task class is hard to read and inconsistent. Several local variables share the exact name of their own type, for example a SQLQuery called SQLQuery. Others have a doubled prefix (SQLSQLServer_DBSpace) or odd casing (iNIWatchTask, sqlrdsDbSpace). When the task lists every database, the system database name "master" is typed in as a bare string instead of using the shared definition. Please bring the local names into one consistent camel-case style and use the shared name for the master database. Observable behaviour must not change.

In this class, most watch routines build a helper object, call DoSQL, and stop early if it returns false. The local variables for these helpers are named with no pattern. In doSQLServerWatch, doAzureWatch and doRDSWatch, the per-query helper is declared as a SQLQuery named SQLQuery. That compiles, but at a glance the reader cannot tell whether SQLQuery.DoSQL() is an instance call or a static call on the type. The space and size helpers are named SQLSQLServer_DBSpace and SQLSQLAzure_DBSize, with the prefix stuck on twice. SQLAzure_DBSpace is again a variable named after its own type. The RDS one is sqlrdsDbSpace, and doGetDBNames uses SQLDBNames. Install calls its task iNIWatchTask, a casing that matches nothing else in the file. The parameters already follow a clear convention (inINISQLConnection, iniSQLQuery, iniSQLConnection), so the locals are the outliers.

I will rename each local to lower camel case. The lowercased type prefix comes first, then the rest of the type name kept as it is: iniWatchTask, sqlGetDBNames, sqlServer_DBSpace, sqlAzure_DBSize, sqlAzure_DBSpace, sqlRDS_DBSpace and sqlQuery. Keeping the underscore and the type's own suffix means anyone can map a variable back to its class without thinking. I prefer this to shorter names like "space" or "query", because both doAzureWatch helpers deal with database space and size. Short names would blur which step produced which value, most of all where sqlAzure_DBSize.MaximumDBSize is passed into the SQLAzure_DBSpace constructor. That hand-off has to keep pointing at the size helper after the rename.

The other change is in the branch for an empty DBName, which lists every database through master. There DoingDBName is set to the literal "master". I will set it to INISQLConnection.c_SQLServer_SystemDB_master. Nothing else is edited along with this, so I expect that constant already exists on INISQLConnection. I still need to confirm its value is exactly "master". DoingDBName is more than a label. Later the query loops compare iniSQLQuery.DBName against it, and DoingDBName is probably also used when the connection string for the listing is built. A different spelling or case would quietly change which database gets queried and which configured queries run.

Every rename is local to one method, and the type names themselves stay the same. No other file should need to change. I do need to check that no new name collides with a field or another local in the same scope. sqlQuery is declared inside the loop bodies of three separate methods, so those do not clash with each other. The trailing comment on the DoingDBName line can stay, because it still describes what happens. The Install settings do not change in value: a 5*60 second interval, return-code checking with 0 as the only normal code, and a maximum runtime of -1.

There are edge cases only where names feed into data, not where they are merely identifiers. Here that means the master constant and the MaximumDBSize hand-off between the two Azure steps. The early-return order after each DoSQL stays the same, as does the StateOfStopDemand check right after the database list is fetched.

Tests should show that behaviour is identical. With an empty connection DBName, DoingDBName should equal "master" while the database list is fetched. Install should return a task with the expected TaskCD, TaskName, module and DLL types, interval, normal code list and runtime limit. In the Azure path, the maximum size found by the size step should reach the space step unchanged.